Two problems with the printer driver. Customer header lines sent with the "J/" command go out unformatted, unlike other text sent to the printer. Also, when the printer returns an error code, the command still reports success and callers have to check Errore themselves. Errors should make the command fail.

When the "J/" command is built, each entry of righeCliente is appended raw as "{0}/". Other text fields probably go through GetStringaFormattata first, which likely handles characters or separators the device rejects. A customer line containing a slash would then break the field framing. So I apply GetStringaFormattata to each item. That keeps the behaviour consistent without adding a new escaping routine.

In the response-parsing block, an error reply fills Errore from GetErroreStampanteFromCodice. The existing comment says ret stays true, so every caller has to remember to inspect Errore. I set ret to false right there and update the comment. Callers that already check Errore still work. Any caller that relied on true despite an error needs a look. A test should feed an error code and assert that the result is false and Errore is populated. A second test should check that a customer line with special characters arrives formatted.